The launch tests can hit a modal message box, for example a LAN-check or error dialog. When that happens the run blocks on it and the suite hangs, or the test passes even though a dialog popped up. The tests should fail cleanly instead, and should assert that no unexpected dialog was shown.

DebugFileTurnsTheLanCheckOff starts the service on port 19122 twice: once before and once after writing an empty .debug file into the temp work dir. Both times it only asserts that Launched is true. If the LAN check, or anything else, pops a modal box, nothing here stops or records it. So a real dialog either blocks the run or goes unnoticed. The second launch is meant to prove that the LAN check is skipped. An assertion that no boxes were shown pins that down better than Launched alone.

I'll wrap the test in a ModalBoxes scope and assert that boxes.Shown is empty at the end. MainWindowBindsTheRegisteredExceptionHandler raises an exception on purpose and probably leads to a message box. It also gets a ModalBoxes scope so nothing blocks, but it gets no emptiness assertion there. The home-window test in the other file gets the same guard, plus a deadline so its timer loop can't spin forever.